The particle burst shown when the hero dies relies on the engine's shared random source for every roll: which sprite is used, where each particle starts, which way it flies, and its size, speed and lifetime. As the project grows its own namespaces, the short `Game` reference in these calls can end up pointing at something other than the engine's `Game` class. It should always reach the engine's random source, in this effect and in the other gameplay code that rolls dice the same way. The effect must look and behave exactly as it does now.

In `spawnParticle`, every random value is drawn through `Game.Random`. That covers the sprite index via `Int( 0, sprites.Count - 1 )`, the spawn angle and radius, the vertical offset in -6 to 18, the flight angle, and the upward-biased z in -0.35 to 1.1. It also covers size, speed and lifetime, with lifetime clamped to at least 0.05. The logic is fine. The weak spot is the bare name `Game`. The project has namespaces such as `Main.Prefabs.Game.Shared.BusinessLogic`, which `HeroMovement` refers to, so there is probably a `Sandbox.Main.Prefabs.Game` namespace. Inside code under `Sandbox.Main.Prefabs`, the simple name `Game` can then resolve to that namespace before the engine's `Sandbox.Game` class. That breaks or makes ambiguous every `Game.Random` call. I still need to check which namespace this file sits in, but the risk is the same either way.

I will spell out `Sandbox.Game.Random` at each call site. `HeroMovement` already does this, for example when it resets `bossOrbitSwitch`, so it matches existing style. I could add a per-file alias or use `global::Sandbox.Game`. Either would work, but an alias adds a new name for readers to learn, and `global::` is noisier than needed. Qualifying with `Sandbox.` resolves cleanly as long as nothing nested defines its own `Sandbox`, and I don't expect that.

The same fix applies everywhere `Game.Random` appears in code that could hit the same lookup. That includes `CrateSpawner`'s interval jitter and field position, `BonusCatalog`'s pick, both upgrade-choice strategies, `HeroCocoonHuntRules`, and the new dash and movement-state helpers in `HeroMovement`. Comments that mention `Game.Random.Int` only as prose can stay as they are. Behaviour must not change. The bounds stay identical, so `Int` still includes both ends and every sprite index from 0 to Count-1 can still be drawn. A null sprite entry still returns early and spawns nothing.

The main check is that the project compiles with the namespace layout in place. After that, the test should confirm that a hero death still spawns particles within the spawn radius, with sizes inside [sizeMin, sizeMax] and lifetimes no lower than 0.05. It should also check that a sprite list holding a null entry can produce fewer particles without throwing.